The server now returns two more Kakao invite outcomes: the friend has already been invited, and the friend has not been invited yet. The client's Kakao invite result enum only runs down to the unknown error at -5. These new codes therefore can't be matched by name, and the client can't show the right message. Please bring the client enum in line with the server's values.

The Kakao invite result enum in the `lego` namespace currently ends at KAKAO_INVITE_UNKNOW_ERROR = -5, just after KAKAO_INVITE_RETRY_INVITE_TIME_ERROR = -4. That last member already has a trailing comma, so I can append without touching it. The server now sends -6 for an already-invited friend and -7 for one not invited yet. The client has no named member for either, so a response handler can't tell them apart. I'll add KAKAO_INVITE_ALREADY_INVITED = -6 and KAKAO_INVITE_NOT_INVITED_YET = -7, each with a ProtoEnum attribute whose Name matches the identifier and whose Value matches the number. That keeps the wire values aligned with the server.

The existing members here use the ProtoEnumAttribute spelling, but other enums in the project use global::ProtoBuf.ProtoEnum. Both are the same attribute, so either works. Values are negative and contiguous with the existing ones, so there is no collision. Code that switches on this enum, probably the invite UI, still needs a look so the new cases get proper messages instead of falling into a default. A test should round-trip -6 and -7 through serialization and confirm they come back as the named members.